The window tests put the device's panel on a form only 64x48 pixels in client size, then check pixels and mouse positions as fractions of that size. A top-level window that small is probably not honoured as asked, since Windows enforces a minimum form size, so "centre" and "corner" pixels may not be where the tests expect. Reading a pixel also relies on a reflection call that boxes a raw pointer. The window tests should work at a size the form really takes, read pixels through a typed call, and keep testing the same behaviour.

Right now the constructor sets m_Form.ClientSize to 64x48, docks m_Panel to fill it, and shows the form. The tests treat that as the surface size. They expect lime at (32, 24), which is the centre of the panel. They expect black at (2, 2). The resize test grows the form to 128x96 and checks the surface dimensions, the new centre (64, 48) and the far corner (127, 95). The mouse tests press at (32, 10) and drag to (50, 10), and they hover at (32, 24).

My concern is the starting size. A top-level form with a caption probably has a minimum tracking width larger than 64 pixels. If Windows widens the form, the panel is not 64 wide and (32, 24) is no longer its centre. The test then depends on how big the lime square is compared with the clamped size, not on the geometry the test describes. I want a client size that Windows will actually accept. 160x120 has the same 4:3 shape, so I can scale every coordinate by 2.5 and the proportions the tests mean stay the same. The centre becomes (80, 60). The resize target becomes 320x240, with centre (160, 120) and corner (319, 239). The corner pixel stays one less than each dimension, so it is still the last valid pixel. The (2, 2) black check stays as it is because it is near the corner at any size.

For the mouse tests I scale the points roughly the same way. The press moves to (80, 20) and the drag ends at (110, 20). That keeps the press inside the upper part of the panel and makes the horizontal drag 30 pixels, up from 18. The rotation assertion only needs the camera's Rotation to change, so a longer drag probably makes that check harder to miss, not weaker. The hover point moves to the centre (80, 60), where the square should be, so the Hand cursor check still targets the square.

Separately, WindowPixel currently calls the non-public GetPixelColor through MethodInfo.Invoke and wraps the stackalloc'd buffer with Pointer.Box. That only works if the runtime's reflection binder unboxes the Pointer into the byte* parameter correctly. It also does the method lookup and invoke while the GL context is selected. A cleaner option is to declare an unsafe delegate type whose signature matches: int x, int y, byte* buffer. I bind it to m_Device.RenderSurface with Delegate.CreateDelegate and call it directly with rgb. CreateDelegate checks the signature when it binds, so a mismatch fails clearly instead of failing inside Invoke. I create the delegate before SelectContext(true), so only the actual read happens between selecting and releasing the context. The y flip using SurfaceDimensions.Height - 1 - y stays the same.

Some things I keep as they are. The buffer is still seeded with 1s so an unread pixel shows up as a wrong colour. The Color.FromArgb conversion is unchanged, and so are the assertions on the surface type, captured window and cursors. The summary comment on the class also needs to say 160x120 so it matches the constructor.

The tests should pin down the following. The surface really reports the size the form was given after a resize. Lime is at the true centre and black at the true corner, both at the initial size and after resizing. A drag from the press point changes the camera rotation while the inner window holds capture. Hovering the square gives the hand cursor without swapping the render surface. The pixel read should go through the typed delegate, so it cannot pass silently if the method's signature changes.